Dialogs shown through a package's dialog service can open further dialogs of their own, such as the name and owner pickers of the import-entry dialog. Those nested dialogs should go through the same package dialog service, so that a test displayer sees and answers every dialog in the chain.

Today both ShowDialogAsync overloads in the service hand the dialog straight to the wrapped _dialogDisplayer. Nothing tells the dialog which displayer it should use when it opens its own dialogs. So a dialog like CreateObjectImportViewModel, whose edit commands open SelectNameViewModel or SelectObjectReferenceViewModel, probably ends up with no displayer or some other one, not this service. I want the service to assign itself to dialog.Displayer before forwarding. That way every child dialog comes back through it and keeps the package context. I still need to check how DialogViewModelBase consumes Displayer.

The cancellable overload currently calls _dialogDisplayer directly. I'll route it through the plain overload with a cast, so the assignment happens in one place and not in two. Because I now write to the dialog, a null dialog would fail with an obscure error, so I throw ArgumentNullException up front. A test should open the import-entry dialog through a fake IDialogDisplayer and drive its nested pickers from queued answers. If any nested dialog skips the service, the queue is never consulted.